The file picker for choosing Intel HEX firmware creates a Windows Forms open-file dialog and never releases it. Each time the user browses for a file, a native dialog resource is left for the garbage collector. The dialog should be released as soon as a file is chosen or the user cancels.

Right now OpenFileDialog() news up an OpenFileDialog and sets the filter, FilterIndex and RestoreDirectory. It calls ShowDialog and returns FileName on OK, or string.Empty otherwise. The dialog is a component that owns unmanaged resources and implements IDisposable, but nothing ever disposes it. Repeated browsing just leaves these objects behind for finalization.

I'll wrap the creation in a using block. Both return paths, the chosen file name and string.Empty, go inside it so the dialog is disposed on every exit, including an exception from ShowDialog. Reading FileName before disposal is fine because the value is captured as the method returns. A try/finally would also work, but using is the usual idiom and keeps the body short. Callers see the same return values, so nothing else should need to change for this. A test would check that OK returns the path, that cancel returns an empty string, and that the dialog gets disposed in both cases.